The add-in passes its VbaApi object to the runtime as COMAddIn.Object. That object exposes neither a version nor a path, so ExternalPlugin has to fall back to the registry for the folder and reports no real version. The add-in should give both through the COM object itself, so the runtime can identify and locate it directly.

Right now VbaApi is a plain ComVisible class with no GetVersion or GetPath. When ExternalPlugin wraps the add-in's COMAddIn, it finds neither on Object. The test comment states the consequence: the path is read from the add-in's registry entry. That leaves the version unavailable, and the folder depends on registry state rather than on what the loaded assembly says about itself. I'll make VbaApi implement ElvenixPluginInfo. ExternalPlugin probably already queries that interface, so it can then ask the COM object directly. I prefer this over adding more registry reading, because the loaded assembly is the authority on its own version and location.

The existing test needs a new name and its outdated comment removed. It should check that plugin.Version equals the ThisAddIn assembly version and that plugin.Path equals the assembly's directory. Reload must still produce a different AddIn instance. I still need to check which members ElvenixPluginInfo requires and whether VbaApi's ClassInterfaceType.None setup exposes them to COM.